Several scripts use vague local variable names that make the point-of-interest code hard to follow. In the method that fills the scroll list, one local called `gameObject` hides the component's own `gameObject` property, and one called `text` first holds the POI body and later each choice label. In `CheckRequired`, `CheckSpending` and `Choice`, `text` is really the choice's event string being split into tokens. `Restart` and `PanelButton` have similar names. I want descriptive local names so readers can tell what each value is, with no change to behaviour.

Right now the list-building method in PointOfInterest declares a local named `gameObject`. It holds the instantiated `poiText` object first, and later each instantiated `poiChoice`. A `text` local holds `InsertStored(currentPOI.text)` first, and later each `InsertStored(currentPOI.choice[i])`. Because this is a MonoBehaviour, the local `gameObject` hides the inherited property of the same name. Anyone reading a line like `gameObject.GetComponentInChildren<UIButton>()` has to check whether it means the script's own object or the freshly made list item. `Restart` avoids that trap only by writing `base.gameObject` next to a local that is also called `gameObject`. That works, but it reads badly.

The three parsing methods, `CheckRequired`, `CheckSpending` and `Choice`, all start the same way. They take `currentPOI.choiceEvent[i]` into a local `text`, then cut it on underscores into `strItems` until no underscore is left, and add the remainder as the last token. The value is an event string such as `Spend_Food_-5`. It is not display text, and calling it `text` hides the difference from the display strings in the method above. So I plan to rename it `eventText` in all three. In the list builder, the two locals become `listItem` and `itemText`, which also fits that they are reused across the body item and every choice item. In Restart the array and loop element become `sceneObjects` and `sceneObject`. In PanelButton, `component` becomes `button`, because it is always the `UIButton` fetched in `Awake`.

The duplicated split loop suggests a bigger refactor: pull it into one helper, or replace it with `string.Split('_')`, which would probably yield the same tokens, empty ones included. I am holding back on that. The goal is readability with zero behaviour risk, and a helper would also touch how `strItems` gets cleared and refilled, which these methods share as mutable state. A pure rename keeps every call, condition and string literal as it is. That covers `"Choice" + i`, the grey colour values and the `scrolllistToAddToAfterReszise` assignment. I also want to leave `separator` and `i` alone, since they already say what they are.

The edge case I watch for is a missed reference. In `Choice` the event string is also passed to `Debug.Log` inside the loop, so that call has to use the new name too. In the list builder the reassignments in the loop body must switch along with the declarations. A stray old name should fail to compile rather than slip through. The exception is `gameObject`: if I miss one of those, it would quietly resolve to the inherited property and act on the script's own object. So I need to check every use in that method by hand.

Nothing outside these methods should need changes, because only locals are renamed. No fields, public methods or inspector-visible members change, and no serialized data or `methodToInvoke` strings depend on these names.

A test, or a manual check in the scene, should pin down that nothing changed. For a given POI, the scroll list should get the same top garland, body text and set of choice buttons. The labels, `methodToInvoke` names and disabled state should match what happens today. `CheckRequired` and `CheckSpending` should return the same results for sample event strings, including one with no underscore. `Choice` should apply the same effects. Restart should still destroy every scene object except its own, and PanelButton should still fill in only the button target and method that were left unset.